The client balance object's serialized string (balances and last-update timestamp) depends on the machine's regional settings. A balance like 1234.5 can be written as "1234,5" on one machine, and the timestamp uses the local default date format. When a string made under one culture is read back under another, the balance parse can fail or give the wrong value, and the date parse can fail. Serialized balances should round-trip exactly, timestamp included, no matter which culture the writing or reading side runs under.

Right now the serializer builds a "##"-separated string, encrypting each field with entDENC.stringEncryption. The current and previous balances are written with plain double.ToString(), and the last-update timestamp with plain DateTime.ToString(). On the way back, setObject splits the string and calls Double.Parse and DateTime.Parse without a format provider. All four calls use the current thread culture. The existing comments already admit that both ends need the same culture.

That hidden dependency is the cause. In a culture with a comma decimal separator, 1234.5 becomes "1234,5". A reader with a period separator may then treat the comma as a group separator and get 12345, or it may reject the text. The date is worse, because the culture's default pattern changes field order and separators. Day and month can swap without any error, or the parse simply fails. Anything serialized on one server and read on another, or stored and read back after a settings change, is exposed.

My fix is to fix the format on both sides, not make the reader guess. I write the balances with CultureInfo.InvariantCulture and parse them with it too. For the timestamp I write the "o" round-trip format under the invariant culture and read it with DateTime.Parse using the invariant culture and DateTimeStyles.RoundtripKind. That keeps the full precision and the DateTimeKind, which the default format drops along with sub-second ticks. I could have used ParseExact with "o", but DateTime.Parse under the invariant culture with RoundtripKind accepts the round-trip text just as well. It may also still read some older invariant-style timestamps.

For edge cases, DateTime.MinValue still goes through the same path and comes out as an "o" string, which parses back to MinValue. The reader also keeps treating an empty timestamp as MinValue. The integer fields and the string fields, where empty becomes null, stay as they are. Values like NaN or infinity formatted under the invariant culture also parse back under it. One real compatibility concern remains: strings already persisted under a non-invariant culture, such as comma decimals or a local date pattern, may no longer parse. I still need to check whether any such data is stored or cached and needs migrating. Every other writer or reader of this format should use the same convention, which probably means searching the project for callers of setObject.

A test should pin down round trips under mismatched cultures. For example, serialize under de-DE and deserialize under en-US, and the reverse. The balances should match exactly, including fractional values like 1234.5. The timestamp should match down to the tick, and its Kind should be preserved for Utc and Local values. It should also cover DateTime.MinValue and the empty-timestamp case, and confirm the balance text inside the payload uses "." as the decimal separator.